The private backing fields in KartaBadaniaKORPP are named `bka` and `bkb`, which say nothing about what they hold. They should be named after the properties they back, so readers can tell which field stores the BadanieAC and which the extension card data.

KartaBadaniaKORPP keeps two private fields, `bka` of type BadanieAC and `bkb` of type IExtensionCardData. They back the BadanieAC property and the ExtensionCardData property. Each setter compares against its field with object.Equals, returns early if nothing changed, assigns, and raises OnPropertyChanged. The names carry no meaning, so readers must rely on the summary comments or the types to work out what each holds. I'll rename them to `badanieAC` and `extensionCardData`, matching the properties in camelCase. That is the simplest convention, and it needs no wrapper or auto-property, which the change-notification setters wouldn't allow anyway.

The fields are private, so only this class can reference them. I still need to search the rest of the class for any other use of `bka` or `bkb` beyond the two properties, such as in the constructor or other methods, so that no stale reference remains. Behaviour does not change: the Equals check, the assignment and the notification stay as they are. A compile is the real check. A quick test that setting each property raises PropertyChanged once, and not on an equal value, would confirm nothing shifted.